The excavation window, opened with its key while a pickaxe is held, lets the player choose a shape, type sizes and snap the facing. It has no way to actually dig, though, so the player has to leave it to act. The window should carry a button that digs with what was set. The dig mode currently shown beside the title should move onto that button.

Today the window builds its shape choices, size fields and snap buttons, and RefreshExcavation writes the mode into _excavationTitle as grey text after the "feata_excavation" label. Nothing in the window calls Excavation.Dig. The test has to click "Dig" inside _excavation, so the action belongs in the window itself, not behind a key.

I'll add one more row to the shell with a SmallButton. Its initial label is Loc.T("tabs_dig"), it is 150 wide, and it calls Excavation.Dig. I'll keep it in a static _excavationAction field. The mode then works better as that button's label through SetText, so RefreshExcavation stops rewriting the title. The title keeps the text it got when the window was built, though I still need to check what that text is. Closing the window must also null _excavationAction, alongside the other fields, so a stale button is never refreshed. The test clicks "Dig" and passes in one of two cases. Either the window closes, or exactly one message is added to MessageHud's log saying why the dig could not happen. In the test world there is probably no ground to dig.